The card and device classes are cluttered with dead code: fields nothing uses, buffers that get allocated and never read, and conversions that reduce to plain values. These make the code harder to read and confuse maintainers. Removing them should leave behaviour unchanged.

In this file, a private long field, valueBuffer, sits just above the data conversion method. Its own summary says no member shown reads or writes it, so it is probably dead, though I'll search the whole class before removing it. The conversion method returns (int)0 for a null array or one shorter than four bytes. The cast does nothing, so I'll return plain 0. The byte-order logic below it stays as it is. Sibling classes have the same kind of clutter. longWriteSingle and close allocate a returnBytes array that nothing reads. A read method builds blockCmdBytes but never uses it. The beep and auto-search methods carry a commandBytes array that is never used, plus Convert.ToByte(0 & 0xff) wrappers.

I'm not fixing anything beyond that. closeBeep will still ignore its arguments, and that is left for a separate fix. Replacing Convert.ToByte(Convert.ToInt32(delayMs & 0xff) / 10) with (byte)(delayMs / 10) has to give the same value. delayMs is already a byte, so the mask changes nothing. A test should pin the conversion: null or short input gives 0, and {0x02,0x01,0x00,0x00} gives 258. It should also check that delayMs 50 and 55 both give 5.